When the best tool group bendings are picked for a bend angle and a target radius, the target radius is not used to choose among the measurements. If a bending has several bends measured at the same angle with different radii, the rating can use the wrong one and rank the bendings badly. The rating should use the measured bend whose radius is nearest the target.

GetBestToolGroupBendings rates each bending by calling TryGetProductionRadius(inclusiveAngle, null, out radius) and scoring Math.Abs(radius - targetRadius), or NaN when that call fails. I believe the null there means no radius preference, so the interpolation probably takes the first measurement at each angle, as TryInterpolate does when targetRadius is NaN. The target radius only enters afterwards, in the score, so it never decides which measurement is used. The fix is to pass targetRadius into the interpolation itself. That means making TryInterpolate internal instead of private, documenting its nearest-radius rule, and calling it from the rating with Precisions.PrecisionDoubleType as the angular tolerance. The call needs a cast of the IToolGroupBending to ToolGroupBending, which assumes every item in toolGroupBendings is that concrete type. That assumption still needs a look.

Separately, I am removing the ToString overrides that return name, here and in the related entities. That is only correct if a shared base class already returns the name. I need to check this, because list displays probably depend on it.

A test should set up one bending with two radii at the same angle and check that the deviation and the ranking follow the radius nearest the target. A bending with no usable measurement should still rate as NaN.